Several gameplay scripts check boolean state in a clumsy way. They declare a throwaway local set to true and then compare a flag against it, instead of testing the flag directly. This happens in the ally worker update loop, the HUD villager button and the zombie behaviour. The checks should read as plain boolean tests so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In Ally_Move.Update, a local `bool trg = true` is declared on every frame. Its only use is in the five resource-gathering branches, written as `mining == trg && tipo == N` for tipo 1 through 5. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds noise and nothing else. The same pattern shows up elsewhere. Hud.OnGUI compares `City_Center.create` against a local `pi`. ZombieScript compares `atacking` and `Cdano` against a local `ativacao`, once with `!=`, which means `!atacking`. I'll clean all of these up together so the codebase stays consistent.

The fix is to drop each local and write `mining`, `City_Center.create`, `!atacking` and `Cdano` directly. I could lift `trg` into a shared constant instead, but that keeps the same pointless comparison and gains nothing. Nothing else in these files should depend on the removed locals, though I'll check that none of them is read further down before deleting it. Since these are plain bools, not nullable or custom types, the rewrite is exactly equivalent, and I see no edge case. A test would only need to confirm that each tipo branch still runs the timer while mining and skips it otherwise. It should also confirm that the villager button still needs `create` and at least 10 food.